The boss-location and end-sequence checks compare the current level against bare numbers, 2 and 3. That makes it unclear which of these is the boss level and which is the level before it. I want these checks to name the levels they mean, with no change in behaviour, so that later level changes don't silently break them.

In the check for an undefeated boss, the code keeps isBossDefeated false when three conditions all hold. It must be daytime, meaning DayCycle is not eNight, and the current level must be 2 or 3. On top of that, either the current map location has bBossLocked set or the level is 3. In the game-update code, the end-sequence music logic uses the same literals with gameLevel. The numbers say nothing about meaning. I read 3 as the boss level and 2 as the one before it. I'll confirm that by checking the EMapLevels enum, where eLevel3 and eBOSS probably cast to 2 and 3.

I'm replacing the literals with (int)EMapLevels casts instead of changing the type of currentLevel or gameLevel. That keeps the edit small and leaves the int storage alone. The meaning only holds if the enum values really equal the old literals, so that needs checking. In the update check I keep the original operator precedence exactly: the && binds before the ||. A quick test should show that day/night boss locking and the end-sequence music trigger act the same as before on both levels.